Three glitches in the photo adjustment dialog. Starting a long adjustment does not bring up and range the dialog's progress bar. Toggling "use original" leaves the before/after "before" viewer on the wrong page. Pressing Cancel on progress should return controls to the previous settings, but a later cancel does not reliably return to that same baseline. All three should behave as expected.

The two-argument DoBegin override calls base.DoBegin() and base.DoSetRange(minimum, maximum). That skips this class's own parameterless DoBegin and DoSetRange overrides, which show the progress bar and set its range, as the summary comment says they should. I will call them through this instead. The parameterless DoBegin is a different overload from the two-argument one, so this does not recurse. I will update the comment so it says these overrides are what run. A test should confirm the progress bar is visible and has the given minimum and maximum after a begin.

In the checkbox handler I will set photoViewerBABefore.Page to OriginalPage or BeforePage, based on useOriginal, before RevertPhotoViewers runs. That way the reverted viewers show the matching source. For cancel, ResetImageParms(previousParms) probably fires control-change handlers that overwrite previousParms with intermediate values. I will save the baseline in a local, reset to it, and then restore previousParms. A test should cancel twice in a row and check that both cancels land on the same parameters.